The gacha's gold cost is hardcoded as 5 in two places: the affordability check and the confirmation popup text. Only the amount actually deducted follows the configured cost. When the cost is anything other than 5, players can be let in or turned away wrongly, and the popup quotes the wrong price. Both should follow the configured cost.

Right now CheckIfCanApplyReward compares playerDataController.gold against a literal 5, and OnClickGacha's popup text also says "gamble for 5 gold". The deduction elsewhere uses gachaGoldCost, so all three agree only when gachaGoldCost happens to be 5. The existing doc comment on CheckIfCanApplyReward even records this mismatch. If gachaGoldCost is higher, a player holding at least 5 but less than the cost passes the check, and the deduction then takes more than they have. If it is lower, a player who can afford it gets refused.

The fix is to read gachaGoldCost in both the check and the message, which leaves one source of truth. Once the check is fixed, the warning comment no longer applies and should go. The comparison stays >=, so a player with exactly the cost is still allowed. A test should set gachaGoldCost to something other than 5 and assert three things: the check passes at exactly the cost, it fails one below, and the popup string contains the configured value.